The test that opens the mobile loop schematic for the MS option depends on a file named mobileloop_MS.tif sitting in the test output directory. It breaks whenever that file is not copied there. It should instead check that the viewer shows the MS (tif) picture, with no loose file on disk.

Right now the test selects MSRadioButton2 and presses ShowMobileLoopSchematicButton. It finds the single open PictureViewer and checks its title. Between those two steps, it loads mobileloop_MS.tif from AppDomain.CurrentDomain.BaseDirectory through Image.FromFile, and after the title check it compares that image's Size with PictureBox1.Image.Size. This ties the test to a file being present in the output folder. If the picture is probably now embedded as a resource, that loose file may not be there, and the test would fail even though the viewer works. Comparing sizes is also a weak check: if the CS gif happened to share the same size, the MS case would not be told apart from it.

I'd rather check the displayed image's RawFormat against Imaging.ImageFormat.Tiff. The MS picture is the tif and CS uses a gif, so the format alone tells which one was loaded, and no file is read. This also stops the test from leaving an undisposed Image open from Image.FromFile. I still need to confirm that the image loading keeps the original format (a stream-loaded tif reports Tiff), and that the CS test asserts Gif the same way if it is meant to.